Marker anchor alignment is upside down. A marker with AnchorAlignment set to LowerCenter (the usual pin) has its top edge on its location, so the image hangs below the point. The Upper and Lower variants are swapped, and Left/Right corners are affected too. The named point of the image should sit exactly on the marker's location.

The switch on GeoAlignment builds an anchor in image pixel space, and screen y grows downward. Right now LowerCenter, LowerLeft and LowerRight map to y = 0, which is the top row of the image. UpperCenter, UpperLeft and UpperRight map to y = size.Height, the bottom row. The labels are simply crossed. The Center rows and Center itself are already right. So I swap the case labels: Upper* gets y = 0 and Lower* gets y = size.Height, and the x values stay with their Left/Center/Right sides. I prefer this to rewriting the coordinates under each label, because then every arm reads the same way, with "upper" meaning top of the bitmap. I avoid flipping the y axis wherever the anchor is applied, because that would leave the switch labels still reading backwards.

A theory test on GetDrawingBound should pin this down. A 20 x 30 image at world (2000, 1090) on a 400 x 300 view of (0, 0)–(4000, 3000) lands at pixel (200, 191). With that setup, LowerCenter must give a bound starting at (190, 161), UpperLeft at (200, 191), and LowerRight at (180, 161). This covers one upper case, two lower cases and both horizontal sides.